The registration-listing routines in the bingo host form (pot, odds and standard listing) each declare a `functionReturnValue` local. It is never assigned anything but null, and every exit path returns it. The prize announcement code also copies `Label_JPAmount` into a throwaway local just to write the spoken text back. These leftovers make the methods harder to read, because they suggest state that does not exist. The code should be tidied so each routine plainly says what it returns and what it touches, with no change to what players hear, when they hear it, or what the form does.

Right now `ListRegsPOT`, `ListRegsODDS` and `StandardListRegs` each start by declaring `object functionReturnValue = null`. They return it on every path. That covers the early exit when `DapiIsVZThere()` fails and the message box says "VZones is not running". It covers the exit when `Button_GetRegs` is not enabled, and it covers the final return after the paced wait loops. Nothing ever assigns the variable, so every call returns null. The variable only makes a reader search the method body for an assignment that is not there. The prize announcement has a similar quirk. It stores `Label_JPAmount` in a local `jpLabel`, reads the label's text into `jpText`, passes that by reference to `DapiSpeak`, and then writes `jpText` back through the alias.

The fix is to return null directly at each exit and drop the declaration. For the prize code, I will write the result straight back to `Label_JPAmount.Text` and keep the `jpText` string. I have to keep the ref write-back, because the existing comment says whatever `DapiSpeak` leaves in the string is written back to the label. Only the label alias goes. I could change these methods to return void, since callers probably ignore the result. That would touch every call site, and some callers might assign or test the returned object, so I would have to check them all first. Keeping the object return type with an explicit null leaves the signature and callers alone.

The same cleanup goes through the other partial-class files. That covers `ShowOddsBets`, the odds and pot winner routines, and the settings-closing method that returned `default(object)`. In several places an array of pieces is joined with `string.Concat`; I will write that as plain concatenation instead. Locals that were given a default value only to be overwritten will lose the initializer. C# definite-assignment rules will flag any of those that are actually read before being set, so the compiler checks that part. Concatenating a decimal uses the same current-culture formatting as calling `ToString()` on it, so the spoken amounts stay the same.

The behaviour to protect: each listing method still returns null on every path. The "VZones is not running" exit still happens before any start time is recorded. The form still re-enables itself and only asks for registrations when `Button_GetRegs` is enabled. After the prize announcement, `Label_JPAmount` still holds whatever `DapiSpeak` returned. A test that stubs `DapiSpeak` to change its argument should pin down that write-back.